The power consumption code refers to the SPC master parameter type only by its short name, Parameter. As other document generators and their namespaces come into the project, that short name risks becoming ambiguous or resolving to the wrong type. The power block's factory and builder should always take the SPC master parameter, with no doubt about which type is meant.

Today the power block factory in Document.Block.Power declares the `_parameter` field, the private constructor's `parameter` argument and the Builder's `Parameter` property with the unqualified type `Parameter`. That works only while project imports leave exactly one visible type by that name. New generators are arriving that import Midarel.St.Entity, Midarel.St.Manager and similar namespaces. Probably one of them brings in its own `Parameter`, or will soon, and then the short name no longer points clearly at the SPC entity. The Builder property is also named `Parameter`, which makes a bare type name inside the Builder harder to read.

I could add an Imports alias or reorder imports. Qualifying the type as `Spc.Entity.Parameter` at each use is the smallest and most explicit fix, and it does not depend on which imports a given file has. `PowerConsumptionDialog` passes its `SpcParameter` into this builder, so that dialog needs the same qualification: on the field, on the property, on `ParameterManager` in `LoadParameter`, and on `CoefficientEntity` in the coefficient loop. If it is left out, the two sides may disagree on the type. Calculation behaviour stays the same. A check should confirm that the project compiles and that the dialog's parameter still flows into the power block unchanged.